The page-extraction code that pulls phone numbers and e-mail addresses out of crawled pages is very hard to follow. Its methods and several status labels have short, meaningless names, such as kk, kl, ko, B5AAA, eo and B40AA. Even the file's own comments have to explain what each one does. Anyone reviewing a phone-filter bug or the stats save/restore path has to keep a mental lookup table. Give these methods and form controls names that say what they do. Crawling, extraction, counters and saved statistics must behave exactly as they do now.

Today each fetched page goes through ko. It filters the page, reads the title, then calls kk for phones and kl for e-mails, depending on settings.bPhone and settings.bEmail. kk relies on kj to reject date-shaped numbers such as "2015-03-12". B5AAA runs the same phone filter chain over the patterns in cl. km, C5AA1 and kn run other pattern lists over the tag-stripped text. After extraction, ko increments g_numb_result and pushes it into a label called eo, and pushes set_domains.Count into a label called B40AA. None of these names carry meaning. The file header and doc comments spend most of their words mapping letters to purposes.

I want to rename rather than restructure. Each name should follow from what the doc comment already says the member does. kj becomes IsDate, kk becomes ExtractPhones and kl becomes ExtractEmails. ko becomes ProcessPage and B5AAA becomes ExtractRegexPhones. km, C5AA1 and kn become MatchWebPatterns, MatchIcqNumbers and MatchGTalkEmails. The labels eo and B40AA become lblPagesProcessed and lblDomains. I could also split ExtractPhones and ExtractRegexPhones, because they share the split-on-separator, date and country-code checks almost line for line. But folding them together would change behaviour in subtle places. The run pattern in ExtractRegexPhones allows at most two prefix digits, and it hands results to ki instead of kg. That refactor would not be purely mechanical, so I leave it for another time.

The renames have to reach every reference, not just this file. The worker loop that dequeues tuples calls ko and must call ProcessPage. The stats.dat writer writes eo, fk and B40AA by position, LoadAutoSaveData restores eo and B40AA by position, and so do the label-update helpers UpdateSecondLabel and UpdateFourthLabel. The designer file declares and creates these controls. While I am in the form, I will rename the other opaque controls too: fk, el, er, eq, et, ek, fu/fv/fw, gw, and the menu items ey, fb, fe and fd. Comments that mention the old names need updating as well, such as the note that setting cd makes later ProcessPage calls return early. I still need to check whether any control's Name string, resource key or event wiring depends on the old field names. If one does, the designer rename must keep those in step.

I will change no logic while renaming. The InvokeRequired checks in ProcessPage get only the new label names. Their conditions, the Invoke target dgvLeads and the text they assign stay exactly as they are. The comment about Google result pages stopping at CFAA1.googleTopPhones stays accurate, as do the cf..cg digit range and the cy/cz locking description. Fields such as cd, cy, cz, ch, ki and kg keep their names for now, so the comments that cite them still hold.

The stats file is the main edge case. The five semicolon-joined fields are written in the order lblUrlInQueue, lblPagesToParse, lblPagesProcessed, lblComplete, lblDomains. Restore reads indices 0, 2, 3 and 4. Renaming must not reorder that array, or existing saved sessions would restore the wrong counters.

For tests, the behaviour should be pinned before and after. IsDate should still return true for "2015-03-12" and false for a plain phone-like digit run. ExtractPhones and ExtractEmails should yield the same candidates for a fixed sample page. A stats.dat written before the rename should load into the same labels afterwards. A build with no remaining references to the old identifiers confirms the rename is complete.